When a namespace node under an assembly is selected in dotPeek's assembly explorer, the Properties window shows the parent assembly file's metadata instead of the namespace's own data. A namespace should show its own properties, such as its qualified name. The references folder and individual references should keep working as they do now.

MetadataAndReferencesAndResourcesNodePropertiesProvider derives from AssemblyFileNodePropertiesProvider and overrides GetAssemblyFileNode to return the node's parent cast to IAssemblyFileNode. It is meant for the metadata, references and resources folders. A namespace node is also a direct child of the assembly node, so this provider probably accepts it too. The base IsApplicable likely only checks that a parent assembly file node exists. The result is that the assembly file's data wins over the namespace's own provider, which is NamespaceNodePropertiesProvider.

The narrowest fix is to override IsApplicable and reject any DeclaredElementNode before deferring to base. That excludes namespaces and leaves the folder nodes matched as before. I prefer this to listing the folder node types one by one, because a list would miss folders added later. The test needs NewModel in the explorer tests to become internal so it can build a real tree. It picks the last DeclaredElementNode child of the assembly node, presents its data, and asserts that "QualifiedName" equals the namespace's qualified name. The references folder and token assertions still have to pass.